The main menu scene builder gives its two GUI panels mismatched contents. The news panel has only text, and the badge panel has only textures, so each panel exercises only one of the text-parent and texture-parent behaviours. Each panel should have both a caption and an icon, and both kinds of child should be driven by their parent. That way menu behaviour like hiding, showing or moving a panel covers every child.

Right now the news panel has a background GUITexture, plus NewsTitle and NewsBody text children and a MainMenu_GUITextParent. The badge panel has a background, Badge1 and Badge2 texture children and a MainMenu_GUITextureParent. Since each panel only carries the parent component for its own child kind, the scene never builds a panel with mixed children. Anything that depends on both parent behaviours working together on one object goes unchecked. I want the news panel to gain a small NewsIcon texture, placed inside its inset, together with a MainMenu_GUITextureParent. The badge panel should gain a "Badges" caption text together with a MainMenu_GUITextParent. I'm using the existing Text and Texture helpers and only adding children to the panels that already exist. A separate mixed panel would be clumsier, and leaving the panels as they are would keep the gap.

The icon rect (20, 380, 32, 32) fits inside the news background (10, 300, 300, 120). The Badges caption has no position set, so it probably sits wherever the Text helper places it by default, and I should check that. I also need to check whether both parent components on one object could both act on the same child, and what their order matters. Tests should confirm that each panel's text and texture children are all collected by the matching parent and follow it together.